The WBC reward amount text is wrong. Draft-point and ring (money) rewards come out as bare numbers instead of using their reward format strings. The formatter should recognise the present types these rewards actually carry, so players see correctly labelled reward amounts.

The amount formatter switches on PRESENT_TYPE. It sends COMMON_RESOURCE_BP to Wbc_RewardDraftPointFormat and COMMON_RESOURCE_MEDAL to Wbc_RewardRingFormat, and everything else falls to the default, which prints amount.ToString(). The match result code tallies money under PRESENT_TYPE.MONEY and draft points under PRESENT_TYPE.DRAFT_POINT, and it calls WbcUtility.GetAmountString with DRAFT_POINT for the total. So those calls probably hit the default branch and lose their format. The fix is to key the two cases on DRAFT_POINT and MONEY, the names the rest of the code now uses for these rewards. I am keeping the switch rather than adding a separate lookup, because only these two labels change.

Other code already uses the new enum names in place of older ones like PRESENT_DRAFT_TICKET, GOLD and BATTLE_POINT. I also need to check that no other caller passes the old values. A test should check that DRAFT_POINT and MONEY give their formatted text and that some other type still gives the bare number.